When an integration entry is removed and it was the current entry, it should be reset to empty. Today this is done by copying a freshly built blank instance over it. The reset should instead go through the data object's own clear behaviour, so every integration model resets a deleted selection the same way.

Right now, after sending RemoveBridalorIntegrationTempvision, the code checks whether the deleted entry's BridalorIntegrationTempvisionLfdNr matches AktIntegration's. If it does, it resets AktIntegration by calling CopyFrom with a new DataBridalorIntegrationTempvision. That creates a throwaway object only to copy its defaults back in. It also ties "empty" to whatever the constructor leaves behind, which can drift from what a proper clear should mean. Calling AktIntegration.Clear() states the intent directly. The SAP SuccessFactors model gets the same treatment, so the two stay consistent.

Before relying on it, I still need to check that Clear exists on DataBridalorIntegrationTempvision. It should reset every field CopyFrom did, and it should still raise change notifications so bound views update. The list refresh through RefreshData stays as it is. A test should delete the selected entry and assert that AktIntegration ends up empty. It should also delete a different entry and assert that the selection is untouched.